The account screen's balance queries (CSPAQ12200 and t0424) wait for the broker's reply with their own routine. That routine treats any message code other than "00000" as a rejection. The order classes accept "00000" to "00999" as normal, so a normal informational message can make the account query fail even though the data would have come. The wait-for-reply logic should behave the same for account queries and orders. Account queries should fail only on a real rejection, a system error, a request error or a timeout, and should report the broker's code and message.

Today this form sends its two TRs through a private RequestTr. It hooks ReceiveData and ReceiveMessage, calls Request(false) and waits up to TR_WAIT_TIME, which is 10 seconds, on a ManualResetEvent. ReceiveData sets isReceived and signals. ReceiveMessage stores the text and signals when bIsSystemError is true or the code is not exactly "00000". A negative request id or a timeout fills the error text. The result is isReceived.

The bug is in that message rule. The order code's ReceiveMessage comment says codes "00000" to "00999" are normal and ReceiveData follows, arriving after ReceiveMessage. Here any normal code other than "00000" signals the event before ReceiveData runs. The wait ends with isReceived still false, and the balance query is logged as failed. Process_AccountData then returns null on a successful query.

The buy and sell order classes each carry a near-identical Request_XaQuery. Each uses instance fields: an AutoResetEvent, _xaReplyIsData, _xaReplyMsgCode and _xaReplyMsg. They also use their own XA_REPLY_TIMEOUT. Their rule is the right one, but three copies have already drifted apart. So rather than patch the string compare here, I am moving one implementation into a static XaQueryRequest.Request in CybeRex.Order. It returns true on ReceiveData and passes back the message code and text as out parameters.

I am basing it on this form's local-delegate style, not the instance-field style. The closures keep the state per call, so no fields are shared between calls and no handlers need wiring by method name. For the rule, I parse the code as an integer. I signal on a system error, on a code that does not parse, or on a code of 1000 or above. A code that does not parse counts as a rejection, because it cannot be known to be normal. The message text is trimmed, and null becomes "". A negative request id goes back as the code, with GetErrorMessage as the text. A timeout keeps the "증권사 서버의 응답이 없습니다." text, and the code stays whatever the last message left, or "". The timeout stays 10 seconds, so TR_WAIT_TIME goes away here along with RequestTr.

In this form, both call sites switch to the helper and take an errCode they do not use yet. The logging still prints only errMsg, and Request_CSPAQ12200 keeps its signature. The order classes drop their copies and build their "[code] message" text from the outputs. The cancel path used to read _xaReplyMsg for the order description and now takes the returned message. I still need to look for any other users of the removed members.

A test should drive fake ReceiveMessage/ReceiveData sequences. A normal non-zero code such as "00136" followed by data must return true. That is the case this fixes. "00000" followed by data returns true. A code of 1000 or above, a non-numeric code, or bIsSystemError returns false with that code and the trimmed message. A negative request id returns false with the id as the code. No reply returns false after the timeout with the no-reply message. After every call, the handlers must be detached.